The arrow-style helpers in the line-end cap code (mapping a line-end type to its main head, its extra mark, the check for no end at all, and the round-corner check) are reached through the old `c1Rc.l1RN` location. These helpers are meant to live in the shared platform enum-extension class. Every caller should use that one home, so the old location can stop being a dependency while line-end drawing and trimming behave exactly as before.

In this cap builder, the start side calls `c1Rc.l1RN.l1RA(rAiS.rMdT)` to get the main head whenever `startPoint` is not zero. It then calls `c1Rc.l1RN.P1RM` for the extra mark, which is drawn with its own offset even when the main head was skipped. The end side repeats this with `rAiS.nMdj`, passing `endDirection` without negation, while the start direction is negated. What I want to change is only where `l1RA` and `P1RM` are resolved. They should come from `global::Quaratia.Platform.PlatformEnumExtensions`. I'll write the full global name at each call site instead of adding a using directive, so nothing can be picked up by accident from another namespace with the same short names. The arguments, the negation, the `IsZero` guards, the hollow-circle special cases and the early return when `endExtra == ArrowStyle.None` all stay as they are.

The same swap has to happen everywhere these helpers are used. That includes the `None` checks that decide whether arrows are drawn, the `u1RL` calls that set `cornerRound` and `strokeClosedLoops`, the `t1Rq` calls in the head-rectangle code, and one file that aliases `l1RN` to the new class in its using list. Other callers probably remain in files I haven't checked yet, and I need a project-wide search for `c1Rc.l1RN` to be sure none are left. A test should pin down that, for each `ArrowStyle` at start and end, the emitted head shapes, the extra marks and the trimmed start/end lists match the current output exactly.